Test helpers for sailing the ship are copied across several test classes, and each copy waits differently. The upgrade tests' copy waits a fixed 60 seconds and then checks the place; the quest tests' copy waits 12 seconds. That makes tests slow and fragile. Sailing should work the same way everywhere and finish as soon as the ship arrives. Small duplications in the upgrade tests, such as building the place lookup and formatting the warning text by hand, should be tidied the same way.

In the upgrade tests, SailTo opens tab 2, then runs Ranks(rank) and Set_Place inside g.Do with a fixed 60-second wait, then asserts isPlace on an SO<data_place_element> lookup built from "place/" plus the name. Harvest builds the same lookup inline. The fishing tests already have a better loop: Set_Place, then wait in 0.1-second steps for up to 600 tries until place_now is set, then assert the place name. QuestTests has its own 12-second Sail. I'm moving that polling loop onto GameRun as SailTo(place) so every test class shares it and returns as soon as the ship arrives. This file keeps a thin wrapper because it still needs Tab(g, 2) and Ranks(rank) before sailing. Ranks now runs directly rather than inside a g.Do. Harvest uses the shared Place lookup instead of the SO<data_place_element> call.

The assertion moves from isPlace to comparing place_now.name with the requested place. That should be equivalent, though it is worth a look. The warning check in the currency-exchange test stops chaining Replace("{0}")/Replace("{1}") on L(...) and calls get_language with the two formatted amounts. That matches how QuestTests' Lang helper formats text. The tests that must still pass are the farm harvest, anything that sails with a rank, and the exchange warning text.